When a game ends with a level-up, that game's results screen shows the level stamp and tweet button. If the next game gains no level, its results screen still shows them. After the XP count ends, the fullscreen button also stays active, so another tap can stamp again. Each game's results should reflect only that game.

GainXpGUI(initialDelay) just starts the CoCountXp coroutine. Nothing clears what an earlier game's results left on screen. If the previous run levelled up, levelStamp and bfTweetButton are still in their shown state when the next results count begins. When this run gains no level, nothing hides them, so a false level-up appears. At the end of the count, where prevXpGained, XpGainedGUILimit and prevCurrentLevel are zeroed, bfFullscreenButton is left active, so a later tap can trigger the stamp again.

I'll reset at the entry point rather than inside the coroutine. Calling levelStamp.ResetAndHide() and bfTweetButton.DeactivateInScene() in GainXpGUI runs before any delay, so the stale state never shows. I'll deactivate bfFullscreenButton where the counters reset, because the count is finished there. Tests should check that a second game without a level-up shows no LevelStamp and no ButtonTweet. They should also check that ButtonFullscreen is inactive after a level-up count finishes.